The Facebook wrapper looks complete, but none of its actions reach Facebook. Login never opens a login page. Graph GET and POST requests (including photo uploads) are never sent. Dialogs never appear. Logging out does nothing, so the stored session survives. Each call queues its callback, but that callback is never invoked, so the game waits forever. When the configured app id changes, the old session is not properly discarded either. Login, requests, dialogs and logout should all work end to end and report back through their callbacks.

Right now the login, request and dialog methods validate their input and push the caller's callback into `actionManager` to get a key. Then they stop. Nothing opens a web view or issues an HTTP call, so `CallResponseComplete` and `CallResponseLoginComplete` are never reached with that key. `LogOut` has an empty body. The init path calls it when the stored app id differs from the configured one, so that branch logs "Session is expired" while the token, expiry and saved PlayerPrefs entry stay in place. Because the saved session is loaded over the instance, `facebookAppId` probably still holds the old id afterwards.

This class isn't a component, and Unity's WWW and coroutine work needs a MonoBehaviour. So I'll route the actual work through a small persistent helper object. It runs requests as coroutines and opens the platform web view. The answers come back into the existing callback methods under the pushed key. I'll touch the helper's instance during initialisation so it is created early, on the main thread, and kept across scene loads, rather than lazily in the middle of some later call. The other option, threading an HTTP client into this class directly, would bypass the message-based callback names the class already exposes.

`LogOut` needs to clear `accessToken`, reset `expiresIn` to `DateTime.MinValue`, delete the PlayerPrefs key and save. After logging out on an app id change, I'll reassign the new `facebookAppId`. `isDialogInProgress` is still set to true before the dialog opens, and only the login-complete path resets it.

Tests should check several things:
- Login and dialogs invoke their callbacks.
- GET and POST requests report success or error, and a request past its timeout reports an error.
- Logout removes the stored session.
- A changed app id leaves the instance logged out under the new id.